Several problems show up when the client runs under Mono. After logging in through the web side, the synchronous permission request can hang until it times out, and HTTP requests stop working afterwards. In the team tree, the selected node turns white on white once the tree loses focus. Logging in again after a session expires adds every current alarm to the alarm list a second time. A team's online count drifts away from the real number as cars report their state. All of these should behave correctly so the client stays usable on Mono.

The hang comes from how Mono completes asynchronous HTTP requests. If a request is started on the UI thread, Mono has to come back to the UI thread to finish it. After the web login, the synchronous `userPermission!getSwitch` call runs on the UI thread and needs a connection. If the asynchronous requests already hold both connections the runtime allows per host by default, each side waits for the other until the timeout, and those connections stay stuck. Making every UI-thread request asynchronous would be the thorough fix, but it is a large change. Setting `ServicePointManager.DefaultConnectionLimit` to 10 early in form construction leaves enough free connections that the synchronous call does not have to wait. It has to be set before the first request goes out, which is why I put it in the constructor next to the other startup setup.

The team tree shows the selected node as a dark blue background with white text, using the node's own `BackColor` and `ForeColor`. Mono ignores the node's `BackColor` when it draws a selected node, so in an unfocused tree the white text sits on a white background. I set `treeViewTeams` to `OwnerDrawText` rather than `OwnerDrawAll`. That way Mono still draws the lines, the expand buttons and the layout, and only the text area is drawn by the form. The handler fills `e.Bounds` with the node colour and falls back to the tree colour when the node colour is empty. It uses `NodeFont` when set and the tree font otherwise, and passes `NoPrefix` so an ampersand in a team name is drawn as a plain character.

The web login, including a re-login after the session expires, returns the complete set of current alarms. The branch that receives them only adds to `listViewAlarm`, so every re-login duplicates the list. I clear the list before adding, because the reply replaces the old contents rather than adding to them. I also call `WebServerThread.WebServer_Login()` at the end of setting the login status, so the web-side login probably starts as soon as the client login finishes. That still needs a check against how the web thread behaves when it is started more than once.

The online count goes wrong in `SetCarOnline`. A team's `OnlineCount` starts from a value the server sends, but each car's real state is only known after the PO roll-call. The current code adds or subtracts 1 on top of the server number, so the count is applied twice. It also changes the count even when the team's cars have not been downloaded. My fix is to recount from `car.Team.cars` where `IsOnline` is true, and only when `isChildCarsMount` is set. When the cars are not downloaded, the server's number stays as it is.

The PO handler should also stop calling `SetCarOnline` for each car. It now only records `car.IsOnline` and refreshes the car node. After that, `SetOnlineState` does the recount, which is also gated on `isChildCarsMount`, followed by `RefreshTeamCount` so the team label updates. Two related fixes belong with this. In `node.Remove()`, the index has to be read before the node is removed, because after removal `node.Index` no longer gives the old position. And cars whose team has not been downloaded yet should only go into the car table, not be attached to the parent team, or they would distort that team's count.

Tests should check the following. `getSwitch` returns promptly after a web login while asynchronous requests are still running. A selected team node stays readable when the tree loses focus. Repeated re-logins leave exactly one entry per alarm. Repeated online/offline notifications and PO replies keep `OnlineCount` equal to the number of online downloaded cars. A team whose cars are not downloaded keeps its server count. Renaming a node keeps it at the same position among its siblings.